The product-name lookup in the USB class library refers to `Assembly` by its bare name. In that namespace the name probably no longer resolves cleanly to the reflection type. The lookup should always read the product attribute from the entry assembly, or from the calling assembly as a fallback, so that messages keep showing the right product name.

Today `ProductName` takes `Assembly.GetEntryAssembly()`, falling back to `Assembly.GetCallingAssembly()` when that is null. It pulls the `AssemblyProductAttribute` from that assembly and returns `MessageFactory.Replace` of its `Product` (of an empty string when that value is missing), or an empty string if the attribute is missing. `AssemblyProductAttribute` is used unqualified, so `System.Reflection` is probably imported already. That suggests the bare `Assembly` now clashes with something nearer in scope, probably a type or member named `Assembly` in or around `Quaneno.USBClassLibrary`. Such a name takes precedence over imported namespaces.

I could add a using alias for the whole file or rename the colliding symbol. An alias would quietly change every other `Assembly` in the file, and a rename reaches into other code. Writing `System.Reflection.Assembly` in full at these two calls keeps the fix local and leaves behaviour as it is. Any other bare `Assembly` uses in the file still need a look. A test should pin down that the product string comes through `MessageFactory.Replace`, and that an assembly without the attribute gives an empty string.